The CNT counter service only knows how to generate the next number for tenants on SQL Server or Oracle. Tenants whose database is reached over ODBC also need sequential numbers per type and series. Today they cannot get one through the same entry point. Callers should keep asking the counter repository for the next number whatever the tenant's backend is. Callers that have no series should be able to leave it out.

At present CntRepository.GenerateNext takes a counter type and a series and branches only on the EF context. If CommonDbContext reports Oracle it calls GenerateNextOracle, otherwise the SQL Server path. Nothing looks at the tenant, so an ODBC tenant ends up on a relational path that does not fit its connection. An ODBC implementation of the counter, CntOdbcRepository, exists in the shared APIUtils smart-repository package, and the ICntRepository interface now comes from that package rather than the local Interface namespace. I will inject ITenantsService and CntOdbcRepository through the constructor. The first thing GenerateNext does is ask IsOdbc() and delegate, before checking the database provider. That check has to come first, because Oracle versus SQL Server only means something for non-ODBC tenants. I prefer delegating in the repository to having each caller pick a repository, because the callers then stay unchanged.

cntSerie gets a default of 0. That probably has to match the shared interface's signature, so I need to confirm the interface declares the same default. Every registration that builds CntRepository now needs both new dependencies in the container, and I need to check that too. Tests should pin down three things. An ODBC tenant reaches CntOdbcRepository and never touches _db. Non-ODBC tenants still route to Oracle or SQL Server as they did. An omitted series is passed through as 0.